The stamping service reference in WelveZo.ServiceTimbradoRef is incomplete. Its service contract declares operations such as GetXMLStamped, StampCFD, StampCFDQRCodeBytes, GetCFDIStatusSAT and GetDetailCountBilling, but their request and response messages are missing. There is also no client class, so nothing in the application can call the service. We need a working client for the massive reception controller, with the complete set of message types. Code should be able to stamp a CFDI, fetch the stamped XML, cancel documents and change the account password against an endpoint the caller chooses.

Right now the reference namespace holds the service contract, MassiveReceptionControllerImpl. It also holds the wrapped request and response messages for the operations that already have types: StampCFDBytes, CancelCFDi, MassCancelCFDi, ChangePassword and GetAcuse. The file ends with the class that carries acuseResponse. The contract still refers to five more request/response pairs that are defined nowhere. That gap alone keeps the reference from being usable, and there is no ClientBase-derived class a caller could instantiate anyway.

I add the missing pairs in the same shape as the existing messages. Each is a wrapped MessageContract whose wrapper name matches the operation name, or the operation name plus "Response", and sits in the controller namespace the other messages use. The GetXMLStamped, StampCFD and StampCFDQRCodeBytes requests each carry documentSource as a nullable base64Binary byte array, then user and password as unqualified strings, at orders 0, 1 and 2. The response bodies are xmlStamped for GetXMLStamped, and stampedDocument for both StampCFD and StampCFDQRCodeBytes. GetCFDIStatusSAT and GetDetailCountBilling take no body members at all. Their responses expose a single byte array whose element name is the C# keyword "return", so the field has to be escaped as @return. I keep the element name exactly as the service expects it and don't rename the field.

Then the client, MassiveReceptionControllerImplClient. It implements every contract operation explicitly and forwards to base.Channel. I write friendly positional overloads only where the message shape makes them obvious: StampCFDBytes, MassCancelCFDi, ChangePassword, GetXMLStamped and StampCFD. Each builds the request, calls through the explicit interface and returns the single response byte array. The other operations (CancelCFDi, GetAcuse, StampCFDQRCodeBytes, GetCFDIStatusSAT, GetDetailCountBilling) stay reachable only by casting to the interface and passing the request object. Callers who need them should know that.

I give the client one constructor, taking a Binding and an EndpointAddress. I don't add the usual set of constructors that read an endpoint name from configuration. Callers will probably build the binding in code and choose the endpoint at runtime, and then a missing or stale config entry cannot make construction fail. The cost is that every call site must supply both arguments.

There are edge cases to keep in mind. Because the byte arrays are marked IsNullable, a null documentSource goes out as an explicit nil element, not as an omitted one. The server's handling of that still needs a check. The stamping calls return raw bytes, and the client doesn't interpret them. Faults travel as service faults, and the sibling test reference is gaining a PACException type for that namespace. The test reference in WelveZo.ServiceTimbradoTestRef is moving to the same message contract attributes, so the two references should stay aligned. Whoever wires up the client probably also needs a look at how the endpoint and credentials are supplied.

A test should construct the client against an in-process or stub endpoint with a plain HTTP binding. It should check that the outgoing StampCFD and GetXMLStamped envelopes use the right wrapper element, namespace and child order. It should check that a response carrying a "return" element deserializes into the @return field of the status and billing messages. It should also confirm that the convenience overloads return the same bytes as the explicit interface calls.